The GAT maneuver results are written to XML with mismatched names. The drug administration element is named after its maneuver type, and its steps sit under a container labelled as a deep-breathing step list. The element and tag names should follow one clear, consistent scheme across all maneuvers.

Right now DrugAdministrationManeuverResults passes EGATManeuver.DrugAdministration to the base constructor. Its CreateSettingsNode names the outer element after ManeuverType and puts the step results under a container named from GATSettings.XmlNames.DBStepsList. That name seems to be left over from the deep-breathing code and means nothing for drug administration. Other maneuvers use a different container name: hand grip and stand use ManeuverStep. So the result XML has no single convention. Meanwhile the maneuver enum members are being renamed with a Test suffix and the XmlNames entries to plain names across the GAT model. This file has to switch to EGATManeuver.DrugsAdministrationTest and to XmlNames.Results, so it stays consistent and compiles once the old members are gone.

I am only renaming, not changing the structure: the outer element still comes from ManeuverType.ToString() and the step loop stays the same. Because ManeuverType.ToString() now yields DrugsAdministrationTest, files written before this change will have different element names. The parsing side still needs a look to confirm it reads the new names and either copes with the old ones or does not have to. A test should pin down that the serialized node is named DrugsAdministrationTest, that it has a single Results child, and that a write-then-read round trip keeps the steps.